The character-selection pages' scrolling lists do not react to touch. Pressing on a list and letting go never reaches the page's touch and detouch handlers, so whatever the page does on press and release never happens. These lists should behave like the scene's event trigger: a press that starts over the list calls the page's down handler, and the release calls its up handler.

This file currently holds only the animation events: the Events delay, and Shown, which invokes its Calls on the target one after another. Nothing stands in for the event trigger that the lists carry in the scene, so the select pages' OnTouch and OnDeTouch (or OnDetouch) never run. I'll add a small MonoBehaviour implementing IBeginDragHandler and IEndDragHandler, with an Action for Down and an Action<BaseEventData> for Up. That matches the handler signatures, so one page's OnDeTouch can be passed as it is and the other's parameterless OnDetouch gets wrapped in a lambda. The builder's List helper sets the ScrollRect content, sizes the rect to 1280 by 300, and attaches the trigger.

On begin-drag I check that the press lies inside the list's rect. I shift data.position by 640 and 360 so it is measured about the screen centre, as the ScrollRect takes it, and compare it with transform.position plus or minus half the rect width and height. A flag records whether that check passed. End-drag calls Up only when the flag is set, then clears it, so a release never fires without a matching press. A test should pin down both cases: a drag starting inside the rect calls Down and then Up, and one starting outside calls neither.